Three strategic events misbehave. When the "angry gods" event (23) fails, it should take the mythical creature away, but today it deletes the whole army that contains the creature, along with every ordinary soldier in it. Only the creature should leave, and the army should stay on the board unless nothing is left in it. Event 11 can crash when it fails and no building was chosen for it. The event that damages the weakest sub-unit of a civilization can also pick a Personnage, which it should not do. Players lose armies or games for no reason.

In the event-23 failure branch, the code looks up the creature's unit with `boardRulesManager.GetSubUnitUnit(mythiqueForResult)` and passes that unit straight to `BoardState.RemoveUnit`. So the whole stack goes, not just the Mythique. The fix is to call `RemoveSubUnit` on that unit for the creature only. After that I check `IsDeadUnit` and remove the unit from the board only when it is dead. That way a creature standing alone still clears its map slot, while a mixed army stays in place. The result text still uses `mythiqueForResult.Name`, which the creature keeps after it is detached. I'm assuming `IsDeadUnit` is true for a unit with no sub-units left, which I should check.

In case 11, the branch for `filledGauges < 3` reads `_buildingsForEvent[0]` with no check, and that throws if the list is empty. Adding `_buildingsForEvent.Count > 0` to the condition sends the empty case into the branch that follows. I should look at what that branch does and make sure it still makes sense when no building was picked.

Earlier in the file, the lowest-HP targeting runs two filters: one over the civilization's units, and one over the sub-units of the chosen unit. Both need to skip `Personnage`. If only the first filter skips it, a unit could qualify because of a normal sub-unit and then the random pick could still land on the character. `lowestHPValue` is probably computed in the loop above, and it should also ignore characters. Otherwise both lists could come back empty and indexing them would fail, so that loop needs a check.

A test should put a Rome `Mythique` into an existing army and apply event 23 with fewer gauges filled. It should then assert that the same army is still at its position, that its sub-unit count is back to what it was before the creature was added, and that the creature is no longer in it.